The handover report shows the seating rate (上座率) as a raw fraction, for example 0.85, but its description text puts a percent sign after it. So 85% reads as 0.85%. The seating rate should be shown as a true percentage, the way the text already labels it.

In HandoverService, seatingRate is customerCount divided by tableCount times businessDayCount, cast to decimal and rounded with ToFixed(2). seatingRateFormula then prints that value followed by "%". The value is a ratio, not a percentage, so the report understates it a hundredfold. The fix is to multiply the quotient by 100 before ToFixed(2), so the rounding applies to the percentage itself. Scaling only in the string would leave the stored seatingRate inconsistent, and rounding first and scaling afterwards would lose precision. The existing guards stay as they are: zero tables or non-positive days give 0, and negatives clamp to 0.

The day-settlement service's open-table, turnover and guest-load rates get the same ×100 correction, so the two reports agree. Whether the turnover rate in this file already scales needs a look. A test should pin down that 17 customers over 10 tables for 2 days yields 85.00, and that zero tables yields 0.